On the phone number page, tapping Cancel restores the original number but still reports the dialog as accepted, just like Save. Callers waiting on the page's close result cannot tell a cancel from a save. Cancel should report a negative result, the same as the hardware back button.

DialogResult is read in OnDisappearing and passed to PageClosedTask. Its doc comment says both buttons set it to true, so only the hardware back button yields false. The cancel handler puts User.MobileNumber back to OriginalNumber and then sets DialogResult to true before calling GoBack on IMobileNavigation. That makes a cancel look like a confirmed save to anyone awaiting PageClosedTask. The caller probably treats a true result as a changed number and acts on it.

The fix is to have cancel set DialogResult to false. Leaving the flag unset would also give false, but only if nothing earlier on this page instance had set it, so setting it explicitly is clearer. The doc comment also needs updating: only Save sets true, and cancel plus hardware back give false. The restore of OriginalNumber stays as it is. A test should open the page, cancel it, and check that PageClosedTask yields false with the number unchanged. It should also check that Save still yields true. The callers of PageClosedTask still need a look to confirm they do not rely on cancel returning true.